When a consultation visit is converted into a tattoo appointment, the original visit stays in the appointment list. Any pictures uploaded to it stay with the visit instead of following the tattoo. The result is duplicate records, and reference images end up detached from the tattoo work. After conversion, the visit should no longer exist and its pictures should belong to the new tattoo. This should hold for both conversion overloads.

Today both ConvertVisitToTattoo overloads build a new TattooApointment, copy the visit's Id, Title, Date, Description and related fields onto it, and save it. The old Apointment is never touched. So the visit keeps its title and its Pictures, and the tattoo starts with none. The comment claims the tattoo reuses the visit's Id, but the existing test asserts that each returned tattoo's Id differs from the visit's. The database evidently gives the tattoo its own key, so the Id copy is misleading. I'll fix that comment rather than depend on the Id being shared.

The plan is a private helper that both overloads call once the tattoo is saved and its real Id is known. In one repository scope it loads the visit and appends the visit's pictures to the tattoo's Pictures. It then clears the visit's collection so deleting the visit doesn't cascade to the moved pictures, deletes the visit, and saves. Putting this in one helper keeps the two overloads from drifting apart.

The test needs two separate visits, because each conversion now deletes its source, so converting the same visit twice would fail. It should check that neither visit id still appears in GetAllApointments. It should also upload a one-byte picture to the first visit and confirm that byte on the picture loaded through GetTattooApointment. The existing per-tattoo checks on description and customer stay as they are.